The crop transform changes the image, but it cannot map coordinates between the original image and the cropped result. Overlays, sample points and selections that are stored in original-image pixels end up misplaced after a crop, and clicks on the cropped view cannot be traced back to the source. Point, rectangle and size mapping should work in both directions. It should give the right result whether the crop was set as a fixed pixel rectangle or as a scalable fractional one.

At present the crop transform only reports the output size. It does this by multiplying the input size by the width and height of `scalableCropRectangle`. It has no coordinate overrides, so any caller that asks it to transform a point or rectangle probably gets the base-class behaviour, which leaves coordinates untouched. A crop is a pure translation by the crop origin, so I need to find the effective pixel crop rectangle for a given original size. That is `PlainRect` when it is set. Otherwise I run the existing `Crop` over the full image rectangle. I put that in one helper so the forward and reverse paths cannot drift apart.

The forward point and rectangle transforms subtract the crop origin, and the reverse point transform adds it back. The reverse point transform only knows the cropped size, so it first needs the original size. For the scalable case I divide by the fractions and round, so that the truncation in the forward size calculation does not leave things off by one. For `PlainRect`, the original size cannot be recovered. I use Right and Bottom as the smallest size that contains the crop, and since only the origin matters for the offset, that is enough. A test should round-trip points through both crop modes and check that a rectangle moves by exactly the crop origin.